When a normal or abnormal capture has a row count that does not match the device's features, the registration is rejected. But the machine or condition also loses the data it already had in memory. A bad capture should leave previously registered data untouched.

Right now, in MachineConditionDataService, both registration paths assign the result of TryGetMachineConditionData straight into the machine's NormalMachineConditionData or the abnormal condition's Data. Only after that do they check it for null. So a capture of the wrong shape returns early, which correctly skips the export and save. The trouble is that it has already overwritten good data with null. IsNormalDataRegistered and IsAbnormalDataRegistered then probably report false even though valid files still exist on disk. The fix is to hold the result in a local, return if it is null, and assign only after that. The abnormal path should also set AbnormalDataClassification only after that assignment. I would rather keep the existing early-return shape than add a separate validation pass that repeats TryGetMachineConditionData's checks. I also update the comments that describe the old drop-on-mismatch behaviour.

In AnalysisJobsTests, once both kinds of data are registered, I register a one-row capture of [1, 2] through both RegisterNormalData and RegisterAbnormalData. Then I assert that both registered flags are still true. That pins down that a mismatched capture leaves the existing data in place.